The email tests repeat the same setup over and over: pick order A and a number, show the order window, pump messages, optionally click Edit and pump again, then click the button under test and pump. Roughly eight tests carry this five-to-seven-line copy with only the order number, the edit step and the button varying. That makes each test harder to read and easy to get wrong when the sequence needs adjusting. I want those tests to go through one shared step, so the sequence lives in a single place and each test only states which order, whether in edit mode, and which button.

Right now each test that drives the order window does it by hand. It sets Pre to "A" and InvNumber to the order number, calls Frm.ordTopForm.Show(), then Pump(). Some tests then click Frm.ordTopForm.editBut and pump again before clicking the button they care about: EmailBut, emailsaveBut or CEmailBut. A final Pump() lets the click's work finish before the assertions run. The tests for HTML email, the Outlook path, the Outlook error, the cancel case and the default-program fallback skip the edit step; the PDF save-and-email and the two custom email tests include it.

The need is purely about duplication. The sequence is identical everywhere apart from three inputs, and if the order in which forms must be shown or pumped ever changes, every copy has to be found and edited in step. Reading a test, the interesting part (which answers the Answerer gives, what the SMTP sink receives) is buried under window plumbing.

I'll add a private helper next to the existing Click and EmailListedOrder helpers that takes the order number, a Boolean for whether to enter edit first, and the Button to press. Passing the Button itself rather than a control name string keeps it typed and matches how the tests already reference Frm.ordTopForm.EmailBut and friends; the existing Click helper uses Controls.Find by name, but that is meant for dialogs whose instances are not reachable up front, whereas ordTopForm's buttons are fields. One subtlety: the Button argument is evaluated at the call site before Show() runs. Since the tests already reference Frm.ordTopForm before showing it, I expect the button fields to already exist on that instance, so the same object gets clicked after Show(); that is worth a quick check that ordTopForm is not recreated by Show(). I'll keep the prefix fixed at "A" because every caller uses it; generalizing would add a parameter nobody needs.

Edge cases: the pump after the edit click must remain, since the edit step likely enables the email buttons or rebuilds state; the helper keeps that exact ordering. The tests that assert afterwards on Frm.ordTopForm.YesEmailedCk or on SavedOrder still see the same form, since the helper doesn't close anything. The Answerer's OnForm handler is set before the call in each test, as before, so modal dialogs raised during the click are still answered.

Nothing outside this test class has to change; the helper is private and the production forms are untouched. Each converted test keeps its own assertions exactly as they are.

As for verification, the existing tests are the check: each should still pass with the same message counts, recipient lines, PDF text, "Line one<BR>Line two" content, Outlook .eml output and error texts. If any of them starts failing after the switch, that points to an ordering difference in the helper rather than a behaviour change in the app, so the edit-versus-no-edit flag passed for each call needs to match what that test did before.